On the coverage screen, picking a member or a contract does not apply the choice when the picker reports the change; it is put off until later. The selection should be handled right away, against the index the picker holds at the moment it reports the change.

Today `SelectedMemberChange` and `MemberContractsChange` each await `Task.Yield()` before they call `SelectMemberAsync(MemberPickerRangeIndex)` or `SelectContractAsync(MemberContractsDateRangeIndex)`. A comment explains why: the picker is assumed to raise its change before the new index reaches the view model. The cost is that every selection runs a turn late. If two changes land close together, both handlers may read whatever index is current by then, not the one each change was raised for.

I plan to drop the yield and the comment, so each command reads its index property and awaits the select call directly. This only works if the binding has already pushed the new index when the command fires. That probably depends on how the event-to-command wiring and the two-way `SelectedIndex` binding are set up in the page, so I need to check that markup first. A test should fire each command after setting the index and assert that the matching member or contract is selected immediately, without any deferral.